The property wrapper classes (GPOptionalPen, GPBasicFont, the brush, pen and font containers, and their relatives) are full of small bodies that put a value into a temporary local and then return or assign that local on the next line. Examples are the Get_Has_Storage checks, the property getters for AdditionalPens, Brush and Pen, and the Style copy in the font copy paths. This noise makes the wrappers harder to read and review. They should read directly, with the same behaviour, across all the wrapper files.

Right now, Get_Has_Storage in GPOptionalPen and GPBasicFont stores the result of comparing __VCL_TMP_Storage__ against null in a bool local named result, then returns it. The getters for AdditionalPens, Brush and Pen copy their backing field (__m_VCL_AdditionalPens, __m_VCL_Brush, __m_VCL_Pen) into a local and return that local. The two font copy paths read other.Style into temp_Style and then set Style from it. None of these locals is read anywhere else, so they add nothing. The same pattern runs across sibling files, including the GPPen, GPFont, GPBrushFont and GPOptionalText storage checks and a few integer property reads. I want them all cleaned up in one sweep so they stay consistent.

I fold each temporary into a direct return or assignment. I keep everything that matters around them: the getter and setter structure, the MarshalAs attributes on the bool returns, and the comment that explains why Style is read whole and then assigned. I am deliberately not touching the setters or restructuring the copy logic, because that would change more than readability. The Style case needs care. Style = other.Style still calls other's getter exactly once and then the local setter, in the same order as before, so the setter still stores the integer form.

I see no edge cases where evaluation order or repeated evaluation differs, since each expression was used once. Other files follow the same shape and probably need the same treatment, and I should check them for consistency. A test should pin that Get_Has_Storage reports true only while temporary storage exists, that the pen and brush getters return the same instance as their backing field, and that copying a font carries Name and Style across both from storage and from a handle.